In the LAN L2 VLAN port handling, ports whose Participation value is 4 are left out of both the egress port list and the tagged list, so they end up with no membership. They should be treated as tagged members of the VLAN, so the configuration sent reflects their real state.

While walking the port rows, the code skips SlotPort "0" and then builds two comma-separated lists. portnormal gets every port whose Participation is "1". tagport802 gets every port whose Tagging is "1". A row with Participation "4" matches neither check unless Tagging happens to be "1", and it never reaches portnormal. Those ports are dropped. I'm reading Participation 4 as a tagged-member state, so the row should land in both lists no matter what its Tagging column says.

The narrowest fix is to widen both conditions with an OR on Participation "4". Remapping the value further upstream would touch more code than needed. Both lists keep their trailing comma, and the existing Participation "1" paths stay as they are. Tests should cover one port at Participation 4 with Tagging 0, which must appear in both lists. They should also check that a port at Participation 2 still does not appear in portnormal.